The seek bar's playhead does not sit centered on the end of the progress fill. Its horizontal position is offset by an unrelated value, so it drifts off the actual playback position. The playhead should be centered on the current progress point so the seek bar reads accurately.

When the seek bar lays out, the code computes fillWidth as innerWidth times ratio. It places SeekPlayhead at 8 plus fillWidth, minus BottomBarTitleResizeCurve, clamped between 0 and surfaceWidth minus 3. Going by its name, BottomBarTitleResizeCurve belongs to the bottom bar title resizing, not the playhead. So the subtraction probably uses the wrong identifier, and the playhead is shifted by an amount that has nothing to do with its own size. What I actually want is to move the playhead left by half its own width so its center lands on the fill edge. SeekPlayhead.ActualWidth / 2 does this directly and adapts if the playhead's size changes, which a hard-coded offset would not.

The existing clamp and Math.Round stay as they are, so the playhead still stays within the surface at both ends. One edge case: ActualWidth may be 0 before the first layout pass, which leaves the playhead uncentered until the next update. A test should check that at several ratios the playhead's center sits at 8 plus fillWidth, within rounding, while the clamp still holds near 0 and near the full width.